Three faults in the phone control form need fixing. When a response is taken out of the receive buffer, one character of the trailing line ending is left behind, so the next parse starts on a stray character. Typing "#number" in the SMS box with no space and no text throws instead of sending, and the form probably stays on the wait cursor. A sun data line with the wrong number of fields but a valid day is still processed, and a line with an out-of-range day but the right field count is accepted. The number alone should send an empty text, and every bad sun line should be logged and skipped.

In the receive handling, the buffer is trimmed with Remove(iStart, iEnd + m_sEOL.Length - iStart - 1). The code's own comment works through "\r\nOK\r\nX": iStart 0 and iEnd 4 remove five characters and leave "\nX". The minus one is the bug. The removal should run to the end of the next EOL, six characters, leaving "X". I'll drop the minus one and fix the example in the comment to match.

For the SMS box, a leading "#" means the recipient is inline. IndexOf(" ") returns -1 when there is no space, and Substring(1, iParamEnd - 1) then becomes Substring(1, -2) and throws. I'd rather treat "#0123" the same as "#0123 " than reject it. So when there is no space, iParamEnd becomes the text length. The callee is then everything after the "#". The message start is clamped with Math.Min(iParamEnd + 1, Length) so Substring gets a valid index and returns an empty string. The existing "#0301234567 On my way." case must still send that text. A test should send "#0309876543" and expect "SMS 0309876543 " at the phone, then check the cursor is back to Cursors.Default, since a throw mid-send probably leaves the wait cursor up.

The sun data check has its conditions nested the wrong way. The day range test only runs when sSplitLine.Length differs from m_cMAXTIMEOUT. A short line with a valid day falls through to the time parsing and probably indexes past the end. A full-length line with day 0 or 40 is never rejected. I'll join the conditions so either a wrong field count or a day outside 1 to 31 logs the existing message, bumps iLineNo and continues. A test should feed one line of each kind and confirm both are skipped while good lines still load.